The message window carries an answering hook that exists only for the tests: they set mWindow.AutoAnswer so that prompts answer themselves. The shipped dialog class should not need test code inside it. The tests should still get every prompt answered with Yes, No or nothing, and still see the prompt's text. They should do this from outside, clicking buttons or closing the window the way a user would, so they exercise the real dialog.

Right now every test sets mWindow.AutoAnswer to a function from message text to a Reply, then clears it afterwards. The dialog consults that function itself, so the real button path is never exercised, and production code carries a test-only seam. I want the test kit to own the answering instead: a static AutoAnswer setter on the kit that starts a WinForms Timer with a 20 ms interval while a function is set, and stops it when the function is null. On each tick it walks Application.OpenForms and picks the first visible mWindow other than the one it last answered. It reads the text of that window's first Label, asks the function for a Reply, and clicks the button whose Tag is that Reply. If no button matches, as with Reply.None, it closes the window. A timer works because a modal dialog still pumps messages. Remembering the last answered window keeps a closing window from being answered twice.

The cast (Reply)x.Tag assumes every button in mWindow carries a Reply tag, which I still need to confirm. Every caller of mWindow.AutoAnswer has to move to ProjectTestKit.AutoAnswer: BusTests, PortProject, the debug-mode test and the Board helper. Set moves into the kit too. The hook in mWindow probably has to come out at the same time. Tests should pin down that the captured text matches the prompt, and that Yes, No and None each lead to the right outcome.